The options menus wire their checkboxes to handlers with cryptic abbreviated names such as CBR, CBMT, CBTQH, CBDS and CBA. From the name alone you cannot tell which setting each one changes. The graphics preset handler is called SetHeight even though it applies the high-quality preset. Reading the menu code means matching every abbreviation to its body by hand, which makes review and maintenance error-prone. I want every handler named after the option it toggles, and the preset handler named for "high", consistently across the menus. No user-visible behaviour should change.

Right now each options checkbox in the graphics, interface and controls menus subscribes to a small handler. It has the signature (CheckBox _CB, bool _C) and writes _C into one Engine.Options field. Most handlers only assign their field: Reflections, MapTexturing, DrawWheelsTrace, MapObjects, Particles, DrawMiniMap, DrawCarInfo, DrawCarControls, DrawMenuButtons, Accelerometer. The three track-quality handlers are different. When checked they set a quality level, and then they call CreateOptionsGraphycsMenu() to rebuild the screen. Their boxes show as checked for TrackQualityLavel values of 1, 2 and 4. The preset button handler SetHeight sets TrackQualityLavel to 1 and MapObjects to true, among other things. Nothing is functionally wrong here. The problem is that names like CBDT (MapObjects) and CBDS (Particles) don't say what they do, and "Height" is a misnomer for "High".

I'll give every handler a name that follows one pattern: the option, then "Change". That gives ReflectionsChange, MapTexturingChange, TrackQualityHighChange, TrackQualityMediumChange, TrackQualityLowChange, WheelsTraceChange, MapObjectsChange, ParticlesChange, MiniMapChange, CarInfoChange, CarControlsChange, MenuButtonsChange and AccelerometerChange. SetHeight becomes SetHigh. The preset handler in the other menu class that has the same misnomer gets renamed too, so that both places read the same. I'm also fixing similar naming slips nearby while I'm in this area: the replay speed scrollbar variable, CreateRerfomanceTestMode, and the look-alike non-Latin letter in the counter variable of ReadFully.

I considered replacing these handlers with inline lambdas, since at least one other menu already subscribes ClickLeftEvent that way. I'm keeping them as named methods. The track-quality handlers have branching bodies and rebuild the menu, so lambdas would swell the already long menu-building methods. Named methods also keep the subscriptions readable. Pure renames keep the change mechanical and easy to review.

Every subscription must move along with its method, and the compiler enforces that because they are method-group references. A missed one will fail the build rather than break silently. I still need a quick search for any lookups by string name, though I'd be surprised to find any. CBDCI, which becomes CarInfoChange, doesn't appear to be subscribed anywhere in the interface menu; it is probably unused and worth a look afterwards. The "Height" text on the preset button is a user-facing string, not an identifier. Whether it should also read differently is a separate question I'll raise rather than fold into this rename.

The handlers must keep their exact bodies. In particular, each track-quality handler must still call CreateOptionsGraphycsMenu() after an uncheck as well as after a check, so the radio-like group redraws consistently. The mapping from each checkbox to its option must stay one-to-one. That's easy to get wrong by pasting a name onto the wrong line, so I'll re-read every subscription against the Checked initialiser just above it. Each box reads and writes the same Engine.Options field.

A test should pin the behaviour, not the names. Toggling each checkbox should set exactly its matching option. Checking the High, Medium or Low track-quality box should leave TrackQualityLavel at the level that the menu's own Checked conditions expect. Invoking the High preset should set TrackQualityLavel to 1 and MapObjects to true. If these hold both before and after the rename, it has changed nothing but readability.